When a batch of camera metadata contains one near-duplicate frame late in the batch, compaction throws away every earlier event as well, not just the repeat. Only the frame that nearly repeats the one just before it should be dropped, so real events are not lost.

In the compaction loop, event 0 is always kept. For each later event i+1, an inner loop over j walks every neighbouring pair from i to the end of the batch and sets bItemFound as soon as MetadataCompare reports a similar pair. One similar pair near the end therefore marks every earlier event as found, and all of them are dropped. The inner loop's reach is the cause. I set bItemFound straight from MetadataCompare of events i and i+1, so each decision looks only at the event just before it. I do not tighten the inner loop's bounds, because a scan bounded to one pair is just the direct comparison. Event 0 still stays, and the rest of the loop body is untouched. The comment above the loop needs rewriting to match.

The existing test places the repeat at the second frame. There it probably costs only event 1 under either rule, so it cannot catch the bug. I move the repeat to the tenth frame, ten seconds after the ninth. The test then expects nine event times, and that timestamp must be absent. The first assertion, that nine evenly spaced frames yield an empty queue, stays as it is.